Each UI test currently runs its body on a separate STA thread that the helper creates and joins, instead of on the thread the test framework calls it on. Any exception from the body comes back wrapped in a new exception rather than as itself. I want tests to run directly on the test's own thread, still in a fresh working directory and with dialogs answered, so failures show up as they were thrown and the harness stays simple.

Right now the `Ui` runner creates a thread, marks it `ApartmentState.STA`, and inside it builds a `Ui`, starts its timer and calls `body(ui)`. Any exception is caught into `failure`, which falls back to `ui.error`, and after the join it is rethrown as `new Exception(failure.Message, failure)`. So a failing assertion reaches the runner wrapped one level deep, and the code under test runs on a thread the framework never sees. The working-directory swap already happens on the calling thread, and `Environment.CurrentDirectory` is process-wide, so the extra thread adds nothing to that part. I will build the `Ui` on the current thread, set the directory, and call the body inside the `using` for `ui.NewTimer()`. The `finally` still restores the directory and deletes the temp folder. If the body throws, that exception now propagates unchanged. If the body succeeds, a recorded `ui.error` is still thrown, wrapped, just as before.

The catch is that WinForms message boxes and a `System.Windows.Forms.Timer` need an STA thread. The test runner's threading setup still needs checking so test methods run STA. The timer only fires while something pumps messages, and the modal dialogs do that, so the answering still works. The summary comment should stop promising a thread of its own. A test should pin down three things: a failing body surfaces its original exception, a recorded `ui.error` still fails the test, and the directory is restored afterward.